Cancelling a process task that waits for termination right after it starts does not reliably stop the child process. If the cancel arrives while the process is still starting, it is lost, and the task runs until the program ends on its own. Completion can also go wrong when the process has already been closed by the time its exit is reported. A cancel should stop the process whatever its timing, and the task should still complete cleanly. The test for this currently depends on a fixed sleep and should not.

Today the method subscribes to Exited and sets EnableRaisingEvents before calling Start. The first Exited handler calls WaitForExit so the redirected output is drained, then stores ExitCode before process_Exited completes the task. There are two weak spots. First, process is assigned before Start, so a Cancel that sets isCancelling in that window has nothing running to kill and is probably dropped. Second, the exit handler blocks inside the event and reads ExitCode without a guard, so a process that was killed and closed in the meantime can make it throw instead of letting the task finish.

After Start I will check isCancelling and, for ExecuteWait.WaitUntilTerminated, call Kill myself. Other wait modes are probably not meant to kill on cancel, so that needs a look. I will hook the exit handlers and only then enable raising events, after BeginOutputReadLine. A process that has already ended should then still raise Exited. The handler keeps the code when it can and ignores InvalidOperationException when the process is closed. The test should not sleep. It should start a shell that prints "ready" and then execs sleep, wait for that line, cancel, and assert that WaitDone returns well before the sleep would end.